ShowTimedCheck creates its confirmation window on whatever thread calls it. Reply handlers that run off the UI thread need to show this brief timed check mark, and today that fails. It should work from any thread, the way ShowMessage already does.

Right now ShowTimedCheck builds a new FrmMessage with empty texts and the Autoclose delay, then calls Show on the calling thread. The doc comment says it must be called from the UI thread. A WPF window has to be created on an STA thread. When a reply handler running in the background calls it, the window creation throws, or at best the window gets a thread with no message loop. The method just above it already routes its work through a dispatcher lambda, so I'll do the same here: wrap the construction and Show in Application.Current.Dispatcher.Invoke.

I'm using Invoke rather than BeginInvoke because it matches that sibling pattern. It also still runs inline when the caller is already on the UI thread, so existing UI callers behave the same. ShowTimedError stays thread-bound, so I'll rewrite the comment to say only that one still needs the UI thread. A test should call ShowTimedCheck from a worker thread and see the window open and auto-close without an exception, and also check that UI-thread calls still work.